The request and response models in the Intrari area name their serialization attributes as System.Runtime.Serialization.DataContract and DataMember from inside the RenteRio.WinMENTOR.API.Models namespaces. They should keep resolving to the framework attributes as the project grows new model namespaces. The wire contract must stay the same.

GetReceptionRequest, and several Intrari responses like ReceptieResponse and NotaDePredareResponse, write the attributes with a partial qualifier, System.Runtime.Serialization. They do this from inside a namespace declaration. C# looks up that leading System identifier through the enclosing namespaces first, RenteRio.WinMENTOR.API.Models.Intrari.Requests and its parents, before it reaches the global one. If anything named System is reachable along that chain, the attribute binds wrongly or stops compiling. That is probably a risk as more model namespaces are added. I anchor the lookup with global:: so the name always means the framework namespace.

The other option is the style the newer model files use: a using System.Runtime.Serialization directive at file scope with bare [DataContract]. A top-level using resolves from the global namespace, so it works too. Prefixing global:: is the smaller edit and keeps these classes fully qualified. I apply it to every attribute in this class, including IdReception, CodIntrare and SimbolGestiune, and to the sibling response classes. The types, properties and namespaces do not change, so the data contract names should not change either. A test should check that the project builds and that GetReceptionRequest serializes with the same member names, and that a null CodIntrare still stays unset.